The storage code for block-interface start values is cluttered with explicit casts to interfaces and base types that the values already satisfy. Examples are member type data, old and new array types, ident state checks, error loggers, data views, snapshot accessors and changed-event arguments. The casts make the value adaptation, online snapshot and retain-copy paths harder to read and review, and they hide which member or overload is actually meant. I want these redundant casts gone so the code reads plainly, with no change in behaviour: the same members, overloads, errors and events as today.

Across this class, many calls and member accesses wrap their operand in an explicit upcast. Examples are ((IMemberBase) element).TypeData when reading the array lower bound, ((IMemberContainerPrivate) member).TypeDataPrivate, ((ITypeData) oldType).IsArray and ArrayDimensions in the deleted-counter logic, ((IIdent) ident).IdentState on a value typed IConstant, and casts of errorLogger to IValueErrorLogger. Data views are cast to IEnumerable<IMember> or IMemberContainer before being passed to DigDeepAndVisit, CopyRetainsFromSnapshot and MemberUtilities.RecursiveAll, and a ChangedEventArgsEx is cast to ChangedEventArgs before RaiseChangedEvent. None of these convert anything at runtime. They only restate a type the compiler already knows, and they make the value-adaptation and snapshot code noisier than it needs to be.

My plan is to drop the casts where the operand's static type already converts implicitly to the target and where the member or overload the compiler picks stays the same. I keep the scope to pure upcasts. Casts that do real work stay, such as (IConstant) on GetConstantIdent's result and (ISyntaxCheckInternal) on the syntax check. So do a few upcasts I am not touching in this pass, such as (ITypeData) oldType passed to TypeDataUtilities.IsElementary, the (IEnumerable<IDimension>) wrappers around ArrayDimensions, and the (ChangedEventArgs) cast in the error-setting path near the end. I leave those to avoid widening the change.

The real risk is overload resolution and member lookup, not syntax. Removing a cast on an argument lets the compiler choose among all overloads again. If DigDeepAndVisit has one overload for IEnumerable<IMember> and another for IMemberContainer, and IMemberDataView fits both, removing the casts could make the call ambiguous or silently pick the other overload. The same question applies to RaiseChangedEvent: if EventBroker has an overload taking ChangedEventArgsEx directly, the uncast call would route there. It also applies to CheckLocalValues if an ErrorStoreLogger-specific overload exists. I need to check each call site against the overloads that really exist before committing.

Member access carries a similar hazard. If an interface derived from IMemberBase declares its own TypeData with new, or if the static type of element only exposes TypeData through explicit interface implementation, then element.TypeData either fails to compile or binds to a different property. The same goes for TypeDataPrivate on member and IsArray or ArrayDimensions on oldType. A compile failure is the benign outcome. Binding to a shadowing member is the one to rule out by looking at the declarations. HasFlag is unaffected, since the (Enum) boxing casts stay.

Nothing else should need to change. The casts are local to this class, and no signatures move. If any overload check shows a different target would be chosen, I keep that particular cast rather than restructure the overloads.

For testing, the behaviour must be identical, so the existing suites around start values are the baseline. That covers array lower-bound element lookup in bulk values, deleted-counter updates when the array kind changes or the element count shrinks, elementary value re-parsing on type change, constant and named-value init checks, snapshot application and retain copying. If coverage is thin, I would add a test that asserts a changed event is raised with the expected member and property when values are applied. I would also add one that asserts the deleted counter is set when shrinking from 10 to 8 elements, since those paths pass through the edited calls.